The level-end test covers the gear bar waiting, then growing, after the wind-up key is picked up. It does not cover the key's pickup effect, which should fly from the pickup to the gear's key during that wait. So nothing checks that the flight and the bar stay in step. The test should show four things: the effect is still on its way while the bar waits, its particles stop after a short burst, it arrives exactly at the key when the bar starts to grow, and it removes itself afterwards.

Today the scene setup calls LevelScene.FinishPickup for the WindUpKey at x = 42 and uses nothing it returns. No effect is attached, so the test only sees the bar turn green, hold its width, grow, and turn the key back. The wait before growing comes from the gear's windUpKeyDelay. That is the same span the flight has to cover, so I give a UIWindUpEffect a duration of gear.windUpKeyDelay. The effect is built on a "KeyFlight" prefab and set as the pickup's deathEffect. That is probably how the game spawns it when the key is collected. I give it a ParticleSystem emitter, an emissionDuration of 0.2 and a delayAfterTargetReached of 0.5.

After the bar turns green I find the spawned effect with FindObjectOfType. About 0.3 seconds into the wait, the bar width is unchanged, and the effect should be between the pickup and the target. I check its x against a range from gear.KeyPosition.x + 1 to 41, which is left of where the key was picked up. By then the 0.2 second emission window has passed, so emissionRate should be 0.

When the bar first grows, the effect should sit exactly on gear.KeyPosition. An exact equality here pins the arrival to the end of the wait, not just near it. Finally, once the bar passes 180, the effect should destroy itself within the allowed run. That shows delayAfterTargetReached ends its life, and that it does not linger.